The split print button on the main toolbar shows the wrong picture. After choosing print from its drop-down, it shows the preview icon, and after choosing preview it shows the print icon. Clicking the button repeats the last mode, so the icon should show the action that a click will actually do.

StampaImpianto(0) prints and StampaImpianto(1) previews. The two menu handlers record the chosen mode in _tlbStandard_Button5.ImageKey, and the ButtonClick handler reads that key to repeat the mode. The repeat logic works, but the labels are swapped. Menu item 1 calls mode 0 and stores "Anteprima". Menu item 2 calls mode 1 and stores "Stampa". The click handler sends "Anteprima" to mode 0. So the key carries the right mode, but the picture it selects is the wrong one. I will swap the keys in both menu handlers and make the click handler test for "Stampa" to choose mode 0, so each key and its icon now mean the same thing as the mode. I will also correct the comment, which says mode 1 prints.

One edge case is the button's first state. Any key other than "Stampa" will now preview. If the designer probably sets an initial "Stampa" key, the first click will now print where before it previewed, and that matches the icon. I still need to check the starting key. A test should pick each menu item, then click the main button, and confirm that the same StampaImpianto mode runs and that ImageKey names that mode.